The CID font metrics and related members have unreadable names such as `asm`, `h`, `c()`, `w_`, `x_` and `ask`/`asl`. Call sites cannot be read or reviewed with confidence. They should carry names that say what they hold: widths, vertical metrics, registry, ordering, font program. Behaviour must not change.

In this embedder file the glyph-adding code writes each glyph's width into `glyphWidths.asm`, keyed by CID. For vertical writing it also writes a `GlyphWidthInfo` into `glyphWidths.h`. Those names hide that one map feeds the W array and the other feeds W2. `CIDFont`, `FontType0` and the CID font base are being renamed together: `c()` becomes `GetMetrics()`, `w_` becomes `MadeByEmbedder`, `x_` becomes `FontProgram`, `CidToGidMap` replaces `a`, and the metrics fields become `Widths`, `VerticalMetrics`, `Registry`, `Ordering` and `DefaultWidth`.

Here I only need to point the two writes at `Widths` and `VerticalMetrics`. The keying by `(uint) cid`, the vertical guard and the ToUnicode handling stay exactly as they are. I rename rather than add wrapper accessors so that the old names cannot survive elsewhere. Any remaining use of `asm`, `h`, `ask` or `asl` still needs a search across the project, because a missed one will only show up as a compile error. A test should embed a glyph in vertical mode and check that `UpdateMetrics` writes the same W and W2 entries as before.